The recommendation row stays partly or fully empty when the server response has a category with no apps. Parsing stops at that category, so later categories are never read and the row data is never saved. A category with no server data also cuts the row short when it is built. A repeated response for the same category id keeps the old tile list instead of the new one. Every category that has apps should fill the row, and the latest data should win.

Right now the response handler walks the categories. When a category's "apps" array has Count == 0, it logs "no apps data" and returns from the whole handler. Every category after it goes unparsed, and SaveRecommendationRowData is not reached, so one empty category can blank the row. When the row is built from the priority list, the loop looks each categoryTitle up in ServerDataDictionary. On the first null result it breaks, so later categories that do have data add nothing. Both early exits should skip the bad entry instead, so a continue fits each place: nothing else in those loop bodies needs to run for an empty or missing category.

The dictionary only gets an entry when the key is absent. A later response for the same categoryId therefore keeps stale tiles. I'll overwrite the value when the key already exists. The indexer alone would also do this, but keeping the ContainsKey branch keeps the change small and the intent clear. Nothing here removes entries, so a category that drops out of later responses probably keeps its old list. That still needs a look but is out of scope here. Tests should cover three cases: an empty category in the middle still lets the later categories parse and the row save; a priority entry with no data followed by one with data still adds the later apps; and a second response for the same id replaces the first list.